The workflow integration tests leave several interface endpoints unchecked. Nothing verifies that the QZ variant of the event-state edit succeeds on a real event, keeps the event's handler name, and rejects a nonexistent event. Nothing checks that listing a group's users returns the people who reported under it. Nothing covers reading back a work order's on-site reports and its returns. I want these behaviours pinned down by the existing end-to-end tests, next to the neighbouring checks, so that regressions in these endpoints surface before release.

The event test already drives EventManage/EditEventState on the seeded event `given`. It checks that statusCode is "0000" and that REASON in CIV_GD_PATROLEVENT becomes the supplied opinion. The QZ flavour, EditEventStateForQZ, takes extra name and depart parameters and goes through the same table. The natural place to exercise it is right after the plain edit, on the same event, while the fixture data is still live. I call it with name "测试甲" and depart "BP巡检二组". Then I read DEALERNAME back and expect it to stay "测试甲". I read "its handler kept" as the endpoint leaving DEALERNAME as "测试甲". That value probably comes from the seeding for this event, though the seed script needs a look to confirm it.

I also want a negative case. eventID=0 should not exist, so the response must not be "0000". I assert only "not 0000" rather than a specific error code, because I haven't confirmed which code this endpoint returns for a missing event. CaseManage/EventsDepartUser belongs here too. Asking for depart "BP巡检一组" should list "测试甲" among the reporters, presumably because the seeded events tie that user to that group. Has.Member is the right constraint because other users in the group may legitimately appear.

For the work order, the delay test already builds a case (`caseId`) and cleans CIV_GD_CASEDELAY in its finally block. Reports and returns hang off the same case. Rather than build a new order, I insert one row into CIV_GD_WX_REPORT and one into CIV_GD_CASEBACK directly through WorkflowData.Execute. The report is type 到场, reporter 测试乙 with UserB's id, description "BP-到了". The return has active name 工单维修, back man 测试乙, reason "BP-非本站". Direct inserts keep the test independent of whatever flow normally writes those tables. They also give exact expected values.

GetCaseReportInfoList should then return exactly one entry, with TypeName plus Description concatenating to "到场BP-到了". GetCaseBackInfoList should return exactly one entry whose BackMan plus Reason give "测试乙BP-非本站". Using Is.EqualTo on the whole sequence pins both the content and the count, so stray rows would fail the test. A non-numeric CaseID ("x") should yield "1001", mirroring the existing GetCaseDelayInfoList check. The field names TypeName, Description, BackMan and Reason are what I expect the endpoints to emit. Those still need checking against the response models.

Cleanup matters because the database is shared between runs. The finally block must delete the inserted report and return rows by caseId before the delay rows, so a failing assertion never leaves residue behind. The events side needs no extra cleanup, since it only updates the existing seeded event.